The COM interop declarations in QTOLibrary write TypeLibType, ClassInterface and TypeLibFunc arguments as raw numbers, such as (short)2, (short)4096 and 4160. Readers cannot tell what each one means without comments or a lookup table. These attributes should state their flags by name, and the compiled metadata must stay exactly the same.

In this file the creatable coclass carries TypeLibType((short)2) and the dispatch-only event interface carries TypeLibType((short)4096). Across the library, interfaces use 4160, and comments explain the numbers (for example "TypeLibType 2 is FCanCreate"). Those comments drift easily and only exist because the literals are opaque. The TypeLibTypeAttribute constructor has an overload that takes TypeLibTypeFlags, so I can write FCanCreate for 2 and FDispatchable for 4096. For 4160 I can write FDual | FDispatchable. The same approach works for ClassInterface((short)0), which becomes ClassInterfaceType.None, and for TypeLibFunc((short)64), which becomes FHidden.

The risk is a wrong mapping. Each named flag must equal the old numeric value bit for bit, or the exported type info changes. Once names carry the meaning, I also need to trim the comments that only decoded the numbers. The comments on vtable order and DispId pairing stay, because they explain real constraints. A useful check is that reflection over the attributes' Value returns 2, 4096 and 4160 exactly as before.